The method that loads a transaction by its sequence number and fills the details list view keeps the result in a one-letter local, `t`. Every one of the thirteen rows that fill the label/value table goes through that name, so reading or reviewing the method means remembering what `t` is. The local should have a descriptive Portuguese name that matches the domain. The method's behaviour, messages and output must stay exactly as they are.

Right now the method builds an `ObterTransacoes` command with `sequencia`, runs it through `CommandHandler`, and assigns `cmd.transacoes` to a local `t` of type `Transacoes`. If that is null it shows the "Sequencia não encontrada !" message box and returns. Otherwise it builds a two-column string array pairing labels such as "Data do Envio", "Tipo" and "Nome do Arquivo" with properties of `t`, formatting `Dtenvio` with the pt-BR culture, and adds each pair to `lvwDados`. Nothing is wrong with the logic. The problem is that `t` tells the reader nothing, and it sits in many places inside a dense initializer. I'll call it `transacao`, which fits the Portuguese naming used elsewhere here. I'm using the singular because it holds one record, even though the type is `Transacoes`. I'm not renaming the type or the `transacoes` field, since that would reach into other files for no gain.

This is a local rename only. The null check, the message text, the label strings, the pt-BR date formatting and the loop over `dados.GetLength(0)` all stay the same, and no other file needs touching. I have to catch every use of the old name so the method still compiles, including the one inside the `Dtenvio.ToString` call. A test doesn't need anything new. An existing or manual check should confirm that an unknown sequence still shows the message, and that a known one still fills the list with the same thirteen label/value rows.